In the Studio rectangle helpers, getVirtualSourceRect and getPaletteRect store their working Rectangle in a local called banRect. The name suggests a "ban" element, which these generic helpers have nothing to do with, and it misleads readers. The local should get a neutral name, with behaviour exactly as it is now.

Both methods use a local named banRect. getVirtualSourceRect copies SOURCE_RECTS[index % ELEM_COUNT], shifts X by 180, 1396 or 2612 depending on index / ELEM_COUNT, adds 540 to Y and returns the copy. getPaletteRect takes that result and divides X, Y, Width and Height by 3. Nothing in either method is specific to a "ban" element, so the name probably comes from copy-pasted code and now suggests a coupling that isn't there. I'm renaming it to rect in both places. That keeps it short and matches the generic purpose better than a more descriptive name would.

Since Rectangle is a value type, the copy semantics don't change, and SOURCE_RECTS is still not mutated. The offsets, the switch cases with no default, and the division by 3 all stay as they are. It is a pure rename of a local, so no callers need to change. Any test would only confirm that the returned rectangles for a few indices across the three groups are the same as before.